The updater code has two small tidiness issues. The explorer "/select," argument is built by concatenating a literal with a separately formatted quoted path. ShellWindows is created through a fully qualified SHDocVw name that clashes with the unqualified type used on the same line. Both should read consistently without changing behaviour.

When the download folder exists, the updater opens Explorer with the file selected. It builds the argument as "/select," plus String.Format("\"{0}\"", downloader.FilePath). That splits one argument across concatenation and formatting for no reason. Folding it into a single String.Format("/select,\"{0}\"", ...) gives the same string, the quoted path right after the comma. Explorer sees an identical argument, so paths with spaces still work. In CloseExeFolder the variable is declared as ShellWindows but created with new SHDocVw.ShellWindows(). The unqualified type name already resolves, probably through a using for SHDocVw, so the namespace prefix is redundant.

Neither edit should change behaviour, so nothing else needs updating. If anything is checked, it should be that the argument passed to explorer.exe is byte-for-byte what it was before, and that the project still builds with the short ShellWindows name.